Several local variables in the Metodi_Support code have cryptic one-letter or misspelled names, such as `p` for the split spy positions in the SortitaSpia description, which makes the logic hard to read. Rename them to descriptive Italian names, with no change in behaviour.

In the SortitaSpia branch, `_val3` is split on ';' into an array called `p`. The loop then checks slots 0 to 4 for "1" and builds the `uscite` string of 1-based positions. The name `p` says nothing about what it holds. Calling it `posizioni` matches how the array is used, since it feeds "nelle posizioni" in the message. This is a local rename only. The split, the five-iteration loop and the message text all stay the same. So does the existing caveat: if `_val3` has fewer than five slots, the indexing throws. That behaviour is outside the scope of this cleanup.

The same cleanup applies in related files. In Giocata, `t` becomes `ruote`. In the RuotaPosizione branch, `E` becomes `estrazioneRuota`. In the statistics loop, the mixed-language `estractionData` becomes `estrazione`. In StatisticaMetodo, the misspelled private field `_configuraione` becomes `_configurazione`, while the public `Configurazione` property keeps its name. Every reference to each renamed variable has to be updated so the code still compiles. A test can pin down that a `_val3` such as "1;0;1;0;0" still produces positions "1;3;".